Content search shows the same page more than once. When several indexed content documents belong to one page, for example two entries that both point to /AboutUs, a search for "about" lists that page once for each document. Users should see each matching page exactly once, represented by its best-scoring hit, so that the results are not padded with repeats and the requested page size counts distinct pages. This behaviour should also be pinned down by a test that runs against the real search index, so it does not quietly come back.

Today the generic aggregation conversion in the client reads each aggregation with ToHitsTuples. For every bucket it keeps only a string key and a document count. That is enough for facet-style counts. But any sub-aggregation inside a bucket is thrown away, including a top hits aggregate. So code downstream that wants to answer "one result per page" probably has no per-page hit to work from, and falls back to the raw hit list, where a page with two indexed documents shows up twice.

I could dedupe in memory, for instance distinct by Url after the hits come back. But that fights with paging: if the top ten hits are mostly copies of one page, the user gets fewer than PageSize distinct results. Grouping on the server into buckets, with a top hits sub-aggregation per bucket, gives one bucket per page and that page's best hits directly. So I want the conversion to keep that data. I'll read the buckets with ToKeyedBuckets and take the key via Key.ToString(). I'll take DocCount with GetValueOrDefault, since it is nullable there. Every sub-aggregation that is a TopHitsAggregate goes into TopHitAggregations, keyed by its name, as a SearchTopHitsAggregate whose items carry the hit's Score and Source. ProcessSearchResponse can then turn each bucket's top hit into that page's result.

There are edge cases. ToKeyedBuckets may return null when an aggregation isn't a bucket aggregation, so the Select needs to be null-conditional rather than throw. The hits are read as ElasticsearchContent and cast to T with `as`. For any other T the Source comes out null, which is acceptable while only the content search asks for top hits, but I should note it. Buckets without top hits just get an empty dictionary. Existing callers that only read Key and DocCount should see the same values, though I still need to check whether any of them relied on the exact key formatting ToHitsTuples produced.

Other places need checking too. The content search's PerformSearch has to actually request the per-page terms aggregation with a top hits sub-aggregation. ProcessSearchResponse has to build ContentSearchResults from the buckets instead of from the flat documents. I'll review both alongside this.

The test should pin down the user-visible rule: each matching page once, from its best hit. I'll index three content documents, two sharing the title "About us" and the url /AboutUs and one "Contact us" at /ContactUs. Then I'll run PerformSearch followed by ProcessSearchResponse for a title query on "about" with an empty And filter and page size 10. The mapper is mocked to copy Title and Url through, so the assertion depends only on grouping and not on mapping logic. The result should be a single entry, "About us /AboutUs". The per-request cache manager and SearchGeneralSettings are mocks, and the query builder can be built with nulls because only MakeFieldQuery and MakeBooleanQuery are used.